There is no way from the Gemini API window to mark the current scene, specifications and free text as the default preset. A project without saved specifications therefore starts from nothing. I want a one-click action that saves the current setup as the default, so new projects start from it.

The window already has a preset menu, built fresh on each click by OnPresetMenu. There is also a path, ApplyDefaultPresetIfPending, that applies a default preset to a project with no saved specifications. What's missing is a handler that creates that default from the current state. I'll follow the pattern the existing save code probably uses. I bail out if the window is closed, a cancellation is running or a capture is pending, and I call FinishDrawer(false) so that unfinished edits are committed first. I build the preset with CapturePreset named "Default", restricted to SettingsKeys.Diffusions, Specs and Note. I believe the last two boolean arguments mark it as the default and not as an ordinary preset, but that still needs a check against CapturePreset's signature.

There should be only one default. I clear IsDefault on every stored preset before appending the new one. Editing the existing default in place would keep the old Id, and I'd rather have a fresh entry. Then I save, set appliedPresetId and refresh the label. An IOException or UnauthorizedAccessException goes to the status line and does not crash the window. A test should check that after a save exactly one stored preset has IsDefault set, and that it holds only those three keys.